The WebCam module should build cleanly under the BRIDATOR.FENREVO.Unterwegs namespace. One of its view models still imports Essential.Interfaces and the TollCheck models namespace, which look like leftovers. If either cannot be resolved, the module does not compile, and that blocks the wider namespace move.

This view model already lives in BRIDATOR.FENREVO.Unterwegs.WebCamModule.ViewModels and mostly imports the prefixed Common namespaces. It also pulls in Essential.Interfaces and BRIDATOR.FENREVO.Unterwegs.Common.Models.TollCheck. Nothing in a webcam view model should need toll-check models. Essential.Interfaces is probably an older dependency that the project no longer references, or one that was never meant for this module. Either way, an unresolvable using directive is a hard compile error, and an unused one is just noise. The sibling view models in this module are being moved from Unterwegs.* to the prefixed namespaces at the same time.

Deleting the two directives is cleaner than adding package or project references just to satisfy them. Before removing them, I still need to confirm that no type in this file actually comes from either namespace. The check is simply that the WebCam module and the rest of the solution compile, with no missing-type errors in this view model.